Some small readability problems in the GallaRex code around VQ600 settings and the DVI geometry reads need tidying. In the conditionals that choose the VQ600 data-source and data-strategy values, the integer literals carry redundant `(int)` casts. In the four handlers that parse DVI offset X, offset Y, width and height, the out variable that receives the parsed index is named `portIndex`, even though the parsers deal with DVI data. I want the code to read cleanly and name things for what they are, with behaviour left exactly as it is, so later readers aren't misled.

Today the window-capture toggle computes `dataSource` as `bEnableWinCapture ? (int)1 : (int)0`. The fallback toggle computes `dataStrategy` as `bEnable ? (int)0 : (int)1`. Both literals are already `int` and the target variable is `int`, so the casts do nothing except suggest a conversion is happening when none is. The comments above each line already spell out the meaning. They say 1 is window capture and 0 is screen capture, and that the strategy flag is inverted. Dropping the casts lets those comments and the plain values carry the meaning. I'm keeping the inversion in the strategy expression exactly as it is, because it is deliberate.

In the four DVI read-completion handlers, each one checks the request tag (ReadDVIOffsetXTag and so on), declares a local `int portIndex`, and passes it as the first out argument to `TGProtocolParser.ParseDviOffsetX`, `ParseDviOffsetY`, `ParseDDviWidth` or `ParseDviHeight`. The second out argument writes straight into the corresponding field. The index variable is only used as an out target in what I can see here. Still, calling it a port index is misleading, because these calls parse DVI settings and the index is probably the DVI input's index, not a sending-card port. Renaming it to `dviIndex` in all four handlers keeps them consistent with each other and with the parser names. I'm not renaming the parser methods themselves, not even the odd `ParseDDviWidth`. They live in the protocol layer and other callers may depend on them, so that would be a separate change that needs its own check. I also considered using discards (`out _`) for the unused index. I prefer a named local, because the value may be wanted for tracing later and a name documents what the parser returns.

These edits are purely local. No signature, field or public name changes, so callers elsewhere shouldn't need updating. I should still confirm that nothing later in these handler bodies refers to `portIndex`, because a leftover reference would fail to compile. The trace messages ("解析X成功" etc.) stay unchanged.

For testing, behaviour must be identical. Enabling window capture must still write 1 and disabling it 0. Enabling the fallback must write 0 and disabling it 1, still only for VQ600 models. The DVI handlers must still fill `_dviOffsetX`, `_dviOffsetY`, `_dviWidth` and `_dviHeight` from a matching request. If there are existing tests for these paths, they should pass untouched. A clean build is the main check.